The logger has no warning level. Anything that is worth flagging but is not a failure has to go through the error path, where it shows up as an error in the Milestone host log, in log4net and in the Windows event log. Otherwise it is dropped. We need a way to record warnings at their proper severity in all three sinks, so that genuine errors are not diluted by conditions that are merely notable.

Today the static logger has `LogError` (and exception logging). It writes to three places: the Milestone host through `_milestonLogMethod` when `_logInMilestone` is set, a log4net logger from `GetLog4netLogger(source)`, and the event log from `GetEventLog(source)` when `_logInEventViewer` is set. There is no method that writes at warning severity. The cleanest fix is a sibling method with the same structure as `LogError`, not a severity parameter on `LogError`. A parameter would change an existing signature and every call site. The new method passes `false` as the error flag to the Milestone delegate, calls `logger.Warn`, and writes `EventLogEntryType.Warning`.

I keep each sink in its own try/catch and route failures through `LogException`, as the existing code does, so one broken sink doesn't stop the others. If the Milestone delegate is null, it reports through `LogException` like `LogError` presumably does. The failure message text copies the existing pattern, including the missing "=" after "message". Callers elsewhere that currently misuse `LogError` for warnings probably need switching, which I still need to check. A test should confirm that a warning reaches log4net at Warn level and the event log as a Warning entry, and that the Milestone delegate gets `false`.